When a PBB unit attached by its UDP profile sits beside a wired PCR radio, detaching the unit can end up on the wrong detector. The USB detector, which takes every profile, claims the unit's message. The manager then reports the wired radio as lost instead of the unit. Detaching a UDP unit should lose only that unit and leave the wired radio listed.

Today the base detector's DeviceChanged hands every attach or detach to the derived detector. For a detach it returns false only when the detector does not hold the profile. The start registers the virtual-device detector first because the USB detectors take every profile. So a simulated message for a UDPRadioProfile can still be taken by a USB detector, even though the UDP detectors are the ones that hold those units. With an RNDIS radio already attached, detaching the unit probably removes or reports the wired radio. I will make DeviceChanged return false early for any simulated message whose profile is a UDPRadioProfile, so it falls through to the UDP detectors. I prefer that to reordering detectors, since reordering does not stop the USB detectors from claiming every profile. The summary comments in the detector and the start need the same exception.

The new test attaches a wired RNDIS radio and then a PBB UDP unit. It detaches the unit and checks three things: DetachDevice returns true, the only loss event is "_PBB_Device_127.0.0.9", and DeviceInfoList keeps a single entry. The UDP device manager is a singleton that outlives a start. So the PCR remote-programming tests should clear the repeater's address from it first and share the UDP announcement port collection.